The Level01 tests take the three gaps with plain taps, but the tutorial asks for a held jump over the second gap. The shared route therefore never plays the level the way it teaches. The tutorial test also stops after the first hint region. It never checks that the "Hold to jump higher" hint appears, or that time slows there too. Nothing checks that the pause menu opened during a tutorial lists no objectives. I want the route to follow the tutorial, and I want these behaviours pinned down so they can't regress unnoticed.

Today `ToLockedPlatform` closes the objectives screen, then taps right three times with waits of 2.5 and 2.7 between the later taps. It gets to the locked platform, but it treats the second gap as an ordinary jump. That gap is where the gate turns the player red and where the tutorial hints at holding. The tutorial test already checks that a pause during the first region's ease gives back the region's time scale. It measures 1 s of waiting as 0.25–0.4 of elapsed game time. It never goes on to the second region.

I'm changing the route to wait 3.1, hold right for 0.5, wait 2.3, then tap. This is better than leaving the taps alone and adding a separate held-jump test. Every test built on `Then(...)` then exercises the held jump and the gate together, and the route matches what the code comment describes. The cost is that the player now reaches the locked platform at a different moment. The wrong-colour grace theory depends on when the player lands after the last jump. So I expect its waits to need moving. I shift the boosted-within-grace case from 1.6 to 1.7 and the too-late death from 1.7 to 1.8. The early-air case at 0.6 and the just-before-landing case at 1.4 stay as they are. Any other test that hard-codes waits after the route probably needs a look for the same reason.

In the tutorial test, I split the pause step. After clicking `PauseButton` I assert that nothing under `PauseMenu/Objective` is shown, and only then continue. This pins down that a tutorial's pause menu shows no objectives, without disturbing the time-scale check that follows. After the first region's measurement, I tap right and wait 2.6 to reach the second gap. I assert that the hint text reads "<color=#D49911>Hold</color> to jump higher". Then I check that 0.5 s of waiting advances elapsed time by only 0.1–0.25, so the second region also eases time down.

The edge to watch is timing. The waits sit close to where the regions begin and to the grace boundaries. I'll keep the asserted ranges no tighter than the ones already used, and keep `Assert.Empty(g.Errors)` at the end. The tests should pin down four things: the held route still reaches the locked platform, the second hint appears with slowed time, no objectives show in the tutorial pause menu, and the grace window still splits into boosted and dead outcomes.